The soldier hit scripts call the spawned ragged-soldier copy "bald", which says nothing about what it is and confuses anyone reading the death handling. Readers should be able to tell at a glance that this object is the ragdoll that replaces a shot soldier, consistently across every soldier hit script.

When a soldier in Hit_SoldiersLvL2 is hit, the code first destroys its BoxCollider so the kill is not counted twice. It then instantiates raggedSoldier at the soldier's position and rotation, copies the bone transforms into it with CopyTransformsRecurse, schedules the soldier's destruction after 1 second and deactivates it. The spawned object sits in a local named bald, and the class also declares a private field with that name. The local shadows the field, so the field is probably never assigned. The name is simply misleading, so I am giving both the field and the local the name ragdoll, which describes what raggedSoldier produces.

I could delete the field outright, but renaming only keeps behaviour identical and keeps this class matching its sibling hit scripts, which get the same rename. The shadowing is unchanged. Nothing changes at runtime, so a test only needs to confirm that everything compiles and that a hit still spawns one ragdoll posed like the soldier, with the kill counted once.